The screen dump that tests read (the "show" output) lists texts, progress bars and buttons but says nothing about trophies. Tests therefore cannot check that the game's trophy popup appears with the right trophy while it plays, or which trophies the finish panel lists. Trophies earned in play should appear in that output under their path, with the trophy's sprite name. The popup should appear only while it is animating, and clickable trophy items should stay out.

Right now the dump walks every GameObject and writes a line for each progress bar and each non-empty Text. After that it lists the buttons found by Finder. An AchievementElement produces no line of its own. I want to add one line per trophy, in the form "trophy <path>: <sprite name>", and read the sprite name from trophy.trophieSprite.CurrentSprite.name, because the trophy's identity lives in that sprite. I leave out elements that carry a tk2dUIItem. Those are interactive entries, probably in the menus' trophy panels, and they would only add noise next to the buttons list. The finish panel's trophies have no parent popup, so they always print.

The tricky case is GameAchievementPanel. Its trophy element probably stays active after the popup finishes, so checking activeSelf would leave it in the output for good. I check popup.IsAnimate instead. That covers the whole show, stay and hide sequence and drops the line once the popup is done. I look the popup up with GetComponentInParent, so a trophy outside any popup counts as visible. The tests should pin down several things: no popup line at the start of a level, the line "trophy GUI/GameAchievementPanel/Trophy: sinker" after the first obstacle is cleared, nothing left a few seconds later, and the finish panel listing Trophy1 and Trophy2 with no Trophy3.